Product codes in the product settings form are checked for duplicates by exact match. "ABC" and "abc ", or a code with stray spaces, can be saved next to an existing product's code. Duplicate detection should ignore letter case and leading or trailing whitespace, so that near-identical product codes are rejected.

The validation in this settings view model only passes when no other product in LocalSettings.Products has the same Code. For an existing _product it excludes entries with the same Id. The comparison is plain `c.Code == Code`, which is ordinal and case-sensitive and keeps whitespace. Codes that differ only in case or padding therefore get through. I'll replace both comparisons, the edit branch and the new-product branch, with string.Equals on trimmed values using StringComparison.OrdinalIgnoreCase. Calling ToLower would allocate and depends on culture, so I'm avoiding it.

Edge cases matter. A stored product's Code may be null, so I use `c.Code?.Trim()`, and a null paired with a non-null compares as not equal. The entered Code is trimmed directly. I should check that an earlier part of this expression guards Code against null or empty, because otherwise Trim() throws. Tests should cover case-only and whitespace-only duplicates in both add and edit mode. They should also check that an edited product is not flagged against its own code.